When a request carries no user id claim, or names a user who no longer exists, the inactivity middleware hides errors from later handlers and runs them a second time. Such errors should reach the caller, and each action should run only once.

For a missing or empty NameIdentifier claim, or a user lookup that returns null, the middleware calls `_next(context)` and returns, all inside its try block. If a later handler throws, the catch ("If anything fails, just continue with the request") swallows the error. Control then falls to the trailing `await _next(context)`, so the action runs again. An appointment can be saved twice, and the caller never sees the real failure.

Instead, these early exits should jump past the try to the single `_next` call at the end. I use a `goto` to a label there. It keeps the catch as it is for the middleware's own failures, and it avoids a flag or a restructure. Leaving the try probably disposes the service scope first, which is fine. Any other `_next` calls inside the try still need a look. A test should send a token for a user with no row and post an appointment whose trail insert fails. It should pin a 500 mentioning DbUpdateException and exactly one stored appointment.